In the dashboard session code, two local variable names mislead readers. The query over queued sessions is called `session` though it is an unexecuted query of many sessions, and the seeker data wrapper is just `dic`. Rename both so the code reads clearly, with no change in behaviour.

The method builds a query from context.Sessions, filtered with InQueues, After(ChimeService.ServiceStartedAt) and FilterState(SessionStateFilter.Any), and stores it in a local named `session`. That name suggests one entity, but the value is a deferred query that the following LINQ expression iterates as `from s in session`, and the result lands in a different variable, `sessions`. Having `session`, `s` and `sessions` so close together is confusing. I'll name it `sessionQuery` so it is clear the variable holds a query and not data. In GetSeekerInfo, `dic` becomes `seekerDataDictionary` to match its type, SeekerDataDictionary.

Both are local renames only. The query chain, the projection, the keys passed to Get ("firstName", "lastName", "email") and the SeekerStub built from them stay the same. No other code refers to these locals, so nothing else has to change. Existing tests of the dashboard output should pass unchanged. No new test is needed beyond checking that it still compiles.